The list of metadata names that this class stores and reads is typed out by hand beside the string properties it mirrors. When someone adds or renames one of those properties, the list silently drifts out of step. The names should always follow the class's string properties.

Right now s_names is a fixed array of five literals: "LayerName", "IDField", "NameField", "LinkField" and "LongDescriptionFieldName". They match the public string properties of MetadataValues only by convention, and nothing enforces that. I plan to build the array once, in the static initializer, by reflecting over MetadataValues. I keep the properties whose type is string and take their names, which needs a using for System.Linq. I prefer this to a separate constant list or an attribute, because the properties themselves become the single source. Target is private and FeatureClass and FeatureLayer are not strings, so none of them end up in the list.

There are two risks. First, GetProperties does not guarantee declaration order. I need to check whether anything uses s_names by position, for example by pairing it with other arrays or serializing values in order. Second, any other public string property on the class, including a future helper, would now be treated as metadata. A test should check that s_names holds exactly those five names, and it should check this without depending on order.